The method that collects per-user fonts from a profile's AppData\Local\Microsoft\Windows\Fonts folder names its local variables as though it gathers system fonts. Anyone reading or maintaining it can mistake which font set it handles. The names should match what the method actually does. Its behaviour must not change.

The method combines userPath with AppData\Local\Microsoft\Windows\Fonts and wraps that folder in a DirectoryInfo. It fills a SortedDictionary that maps each font name from GetFontName to its full path, taking only entries that end in .ttf or .TTF. If the folder is missing it returns an empty map. The comments already describe per-user fonts, yet the locals are called direSystemFonts and systemFonts. That looks like leftover naming from a system-fonts routine. A reader switching between the two would reasonably assume this one also reads the Windows system font directory.

I will rename the pair to direUserFonts and userFonts, including every use in the existence check, the loop, the assignment and both returns. The names are locals, so nothing outside the method has to change. I am not touching the filter; it still skips .ttc and .otf files and mixed-case extensions. Since the logic is unchanged, the existing behaviour is what to keep covered: a missing folder yields an empty map, and only .ttf files are included.